Callers of the resource helpers have to pass a depth value every time they add or look up a resource. This is true even when they have no particular depth in mind and just pass zero. That clutters every call site. Callers that don't care about depth should be able to leave it out and get a depth of zero.

In ResourceAddMgr, the two AddRes overloads (by resId, and by function type and level) and GetResRow all require an int defaultDepth. The ResourceMgr.SetRes overloads take an equally mandatory depth, even though their resState parameter already has a default. Any caller without a real depth has to spell out zero. I'll give defaultDepth a default of 0 on all three ResourceAddMgr methods and give depth a default of 0 on both SetRes overloads, so the chain stays consistent.

Default values keep existing calls that pass a depth compiling and behaving exactly as before. That is the main reason to prefer them over adding extra overloads. The AddRes(parent, resId) and AddRes(parent, functionType, level) forms take different types in the second position, so the overloads don't become ambiguous. Call sites elsewhere can then drop their explicit zeros, and that still needs a look. A test should confirm that omitting depth gives the same result as passing 0 explicitly.